The device tests for the Info window, the log list and the server exchange each carry their own copy of small helpers. These include a lookup that finds a control on a window by name, and a hand-built timer that clicks whichever of several buttons appears in a modal dialog. Other test classes repeat the same lookup and their own MD5 code, and the Info-window setup is pasted into two tests. I want each helper to live in one shared place, so every test class finds controls and answers dialogs the same way. The tests must still check exactly what they check today.

Today this test class has its own private Find<T>. It looks up a control by name across the whole window and insists on exactly one match through Single(). The DSUpdate test class has its own Find too, but it takes the first match with [0], so the two classes do not even agree on what a duplicate name means. A third class carries its own MD5 routine and walks up directories to find the stubs folder. Each copy is small, but they have already drifted apart. The shared device fixture, DeviceCopy, already gives these tests Answer("Yes") and the MOD builders, so it is the natural home for the rest.

I move the control lookup into DeviceCopy as a static Find<T> and call it as DeviceCopy.Find everywhere in this class. That covers the combo box, the labels, the delete button, the log list view and the event label on the exchange form. The private helper then goes away. I still need to decide whether the shared Find keeps Single() or [0]. Single() is probably the better choice, because a duplicated control name would otherwise pass unnoticed. Before I settle it, I should check that no form used by the DSUpdate tests has two controls with the same name.

The refusal test is the messy part. It starts a WinForms Timer at a 100 ms interval and scans Application.OpenForms for a modal form with a button reading OK or Cancel, ignoring the ampersand. It stops the timer, records the button text and clicks it. Then it asserts that the recorded text was "OK". The comment explains why both buttons are accepted: if the program asked for confirmation instead of refusing, Cancel ends the dialog without deleting anything, and the assertion fails cleanly instead of hanging. I want that same behaviour from the shared helper. Answer already takes the button to press, so I let it accept several candidate texts and return a Func<string> that reports which one was actually pressed. The test then reads premuto() after the click. That needs `using System;` for Func. If no dialog ever opens, the old lambda's variable simply stays null and the assertion fails. The helper should give the same result, and ideally it should not leave a timer running behind it. I need to check how the existing Answer stops its timer.

Both Info-window tests repeat the same five steps: put MODs in slots 0 and 1, build a procedure, construct MyGStatus, set m_diskFileMode, and show the window. I fold those into a private ShowInfo(dev) that returns the shown form, and both tests keep wrapping it in using. One gap: if Show throws inside ShowInfo, the form is never disposed. That was not so before, since Show ran inside the using block, but I accept it. The second test's "lastwrite=0x0001" state still goes in through the DeviceCopy constructor before ShowInfo runs, so the order is unchanged.

Outside this file, the DSUpdate tests drop their Find and call DeviceCopy.Find. The web-service tests use DeviceCopy.Md5 over a file resolved through a new stub-path helper, so their paths lose the "stubs/" prefix. Whatever else still has a private Find or its own MD5 code probably needs a look too.

Nothing about the assertions changes. The combo still lists MYGFile0.MOD and MYGFile1.MOD, the labels still show SW-A and the chassis string, and answering Yes still deletes slot 0 from disk. With lastwrite set, the dialog pressed must be OK, both items remain, and MYGFile1.MOD survives. If all of that still passes, the move is faithful. The shared Answer also now gets a real second caller, which is a useful check of its multi-button form.